Markers in the tactical scene view can be added and looked up by their data, but there is no direct way to take one away given only that data. A caller has to fetch the element itself, detach it, and separately make the manager forget it. When a tracked object or activity ends, its marker should be removable in one step by its data, leave the view, and be re-addable later. Unknown or null data should do nothing. The public dictionary of markers should also follow the usual public naming, without a leading underscore.

Right now `TacticalSceneViewManager` keeps a public `_markers` dictionary from `ObjectMarkerData` to `MarkerVE`. `AddObjectMarker` ignores null or already-present data, and `GetMarker` returns null for null or unknown data. The only removal path takes a `MarkerVE`. It walks the dictionary to find the matching key and drops that entry. Callers that hold only the data have to get the element, detach it from the view, and then pass it back. That is clumsy, and it means a linear search for a key they already have.

I'm adding a removal that takes the data directly. It reuses `GetMarker`, so null and unknown data are handled in one place. If an element is found, it calls `RemoveFromHierarchy` on it. If the data is non-null, it removes it from the dictionary, which does nothing when the key is absent. I keep the existing element-based removal for callers that only have the element. I'm also renaming the public field to `markers` to match the naming of other public fields like `container` and `isActive`. Every internal use changes with it. Any other code that reads `_markers` still needs a look and an update.

A test should add a marker, remove it by its data, and check three things. The element is no longer in `container`. `GetMarker` returns null. Adding the same data again creates a fresh element instead of being skipped as a duplicate. It should also check that removing null data, or data that was never added, does not throw and leaves other markers alone.